When an item is sent to the shop and it has no subfamily (or no family, or no brand), the user is still asked to integrate a 'SubFamília' that does not exist. Answering Yes then tries to integrate an empty code, and the same question comes back on every later run. For example, item A3 has family F2 and brand M1 but no subfamily. The prompt should name only the parts the item actually has and that are not yet in the shop. Once those parts are integrated, later runs should ask nothing for that item.

Right now, after loading the item with `Motor.Base.Artigos.Edita`, the code checks whether `v_IDWPFAMILIES`, `v_IDWPSUBFAMILIES` and `v_IDWPMARCAS` are all non-zero. If any of them is zero, it builds `dadosIntegrar` from each zero id and shows the "Os dados de … não estão integrados no Site" question. If the user answers Yes, it integrates each part whose id is zero. An id of zero can mean two things: the part exists but has no shop id yet, or the item has no part at all. The code treats both the same way. So an item with no subfamily always trips the check. The prompt mentions 'SubFamília', and the Yes branch calls `EditaSubFamilia` with an empty code. The id stays zero, so the next run asks again.

The cause is that the check looks only at the ids and never at the item's own codes. I'll read `artBE.Familia`, `artBE.SubFamilia` and `artBE.Marca` once, into three booleans that are true when the code is null or empty. Each part then counts as satisfied when its id is non-zero or the item doesn't have it. The same flags guard the three appends to `dadosIntegrar` and the three integration blocks. One set of flags drives all seven places, so the question, the message text and the work done cannot disagree. Another option is to skip empty parts only inside the Yes branch. That would stop the bad lookup, but the prompt would still appear and still name the missing part, so it does not fix what users see. Another is to force the id of an empty part to something non-zero. That would probably leak into the product payload sent afterwards. A zero id for a missing part is what the later send already receives when the user answers No.

Edge cases: an item with none of the three parts now skips the prompt entirely. An item whose parts are all present behaves as before. A subfamily lookup still pairs `artBE.SubFamilia` with `artBE.Familia`. I'm not changing how the ids are stored, so I assume the integration blocks still write the new ids back where `v_IDWP*` are read from on the next run. That needs a look.

A test should use A3 with export turned on and answer Yes. It should check that the message is exactly "Os dados de 'Família','Marca' do artigo 'A3' não estão integrados no Site." followed by the question. It should check that the product has one category, F2's id, and one tag, M1's id. Then it should run the integration again and confirm that no new message appears.